The monthly reports leave out the last day of each month. A 20-minute stop on 31 January does not appear in January's figure of the stop-time report for the year: the January slot stays at zero. Production booked on 31 August likewise does not reach August in the material-availability month export. Anyone reading these reports gets month totals that are quietly too low. Every day of a month, including the last, should count toward that month. The tests should also check the change-record and repair-record output by its structure, not by a loose text match.

The current test for `SearchMonth("2024-02-01")` expects the month array to begin with "0" and then "30". The "30" is the February stop from 8:00 to 8:30. January gets zero because no January stop exists in the fixture. That expectation is correct as far as it goes, but it never tests a month boundary. The material-availability checks only use July data for 2019, so they have the same gap. The month bucketing is probably built as a range from the first day to the last day with the end compared exclusively, or the last day is cut off at midnight. Either way, anything timestamped on the final calendar day after 00:00 falls outside the range. I still need to confirm the exact form in the BLL and DAL month queries before I change them.

The fix is to bound each month as starting on its first day and ending just before the first day of the next month. A closed interval on the last day would miss any time after midnight. Hardcoding 30 or 31 days is worse, since February and the 30-day months make that fragile. I also want to look at whether `SearchMonthTimes` and the day-level queries build their ranges the same way. If they share a helper, they should share the fix, so no report keeps the old cutoff.

For the stop report, I add a stop on 31 January from 10:00 to 10:20 through `AddInfo` and `UpdateInfo`, the same path the February stops use. It lies inside the 8:00–20:00 day shift, so the shift average should make January "20". The month array assertion then becomes "20" followed by "30". The expected value of 20 comes from the 10:00–10:20 interval. It is the only January stop for this station, so the average cannot be diluted. The `SearchDay` and `SearchMonthTimes` assertions should keep passing unchanged, and that shows the new stop does not leak into February.

For material availability, I insert a `tb_Product_Injection` row dated 2019-08-31 10:00 for the same station and stock number, with 100 produced and 0 bad. I assert that the August cell of the Excel export, `[2][8]`, reads "1.25". The July figures asserted just above, "85.47%" at `[4][7]` and 1.25 in `QuantityData[6]`, must still hold. They show that August data lands in its own column and does not disturb July. I place the insert after the July assertions so they run against the original fixture.

Separately, the change-record and repair-record checks currently use substring matches on the JSON string. A substring like `"DOWNTIME":"1.5"` can pass even if the value sits in the wrong place or the payload shape drifts. I parse the output with `JArray.Parse` and read element 0, then `rows`, then the first row's `DOWNTIME` and `RepairPnser`. That pins both the value and its position. It also keeps the 90-minute to "1.5" hours conversion and the repair person's name tied to the right field. The `DoesNotContain("MO2")` check stays as a text check, because its point is absence anywhere in the output.

What the tests should pin down, then: a last-day stop counts in its own month, a last-day production row counts in its own month, neighbouring months stay untouched, and the record searches return their values in the expected rows. The other test files gain similar edge-case checks in the same pass, such as empty search totals, missing optional fields and late-added items. They are independent of this month-boundary issue.